The user import spreadsheet has no way to set a user's review type. The export spreadsheet also leaves it out. Admins have to set it some other way, and tests currently patch the database by hand. Import and export should carry review type so it can be managed through the spreadsheet.

Right now the import page reads columns A through P for user fields, and the delegate columns run up to Z ("Delegate 10"). ReviewType is never read or written. Because of that, the test setup here runs a raw SQL UPDATE to set the faculty user's ReviewType to 'Annual' after importing. That is a workaround for the missing column. The cleanest fix is to add review type as column AA, right after the ten delegate columns. That keeps the existing layout stable for old sheets. Import reads AA only when it has a value, so an older file without the column should probably leave ReviewType untouched. Export writes the "Review Type" header and the value per user, so a round trip keeps the data.

Once the import handles it, the SQL UPDATE here can go. The test helper that builds user rows has to pad the delegates with blanks out to ten columns so that "Annual" lands in AA. The export test should assert that AA reads "Annual" for the faculty user.